When a player is inspecting their city from the city manager and their ship takes damage, the manager stays open and the inspection keeps holding the ship's steering. The player cannot react to the attack. An attack should close the city manager, end any active inspection, and show a message saying why it closed: "Under attack — city manager closed."

Today, clicking InspectBtn starts city inspection and the button label changes to "Stop inspecting". While inspection is active, CityInspectionController.IsActive is true and the ship's steering is taken over by the inspection. Taking damage does not close CityManagerUI and does not end the inspection, so a player under fire is stuck steering nothing. The fix probably belongs where client-side damage events are handled. On damage to the local player, that code should close the manager and stop the inspection. Doing both in the same place avoids a state where the manager is gone but the inspection still holds the controls. It should then show the notice. I still need to check where damage reaches the client and that closing the manager does not already stop inspection on its own.

For the test, I'm extending the existing rename test. After the rename, it clicks InspectBtn and asserts IsActive and the "Stop inspecting" label. It then damages the player through Game.Server.World.DamagePlayer. It waits until CityManagerUI.IsOpen is false, then asserts that inspection has stopped and that the exact message shows. The city-placement helper also needs to wait until the Item_CityBuilder icon is active before returning. Otherwise later clicks may race the station UI.